The NIGO badge icon on the tab bar sometimes lands on the wrong tab, or never gets applied once the user switches tabs. Separately, the report fired when a tab item is selected reads the view controllers collection off the UI thread. The NIGO indicator should track the currently selected tab reliably, and tab-transition reporting should not touch UIKit state from a background thread.

When the selected view controller changes, the setter updates the navigation title view and the base selection, but it never re-evaluates the NIGO badge icon. The method that sets the icon only bails out when TabBarItem.BadgeValue already equals BadgeStatics.IsNIGO. Otherwise it goes ahead regardless of which tab is currently selected, so the icon can be applied while selection and tab type disagree. My plan has two parts. First, call SetIsNIGOBadgeIfNeeded right after base.SelectedViewController is assigned, so the check runs on every selection change. Second, inside that method, return early unless SelectedViewController's TabBarItem type (via GetTabItemType) equals ViewModel.TabItemType. A null SelectedViewController also skips the work, which is the right outcome.

In the tab-selected handler, the existing comment admits the Task.Run body runs on a worker thread, yet it indexes ViewControllers[(int)item.Tag] there. I'll read the controller type name on the UI thread before starting the task and capture the string. The precondition that item.Tag is a valid index still holds. Tests should pin down that the icon is applied only when the selected tab's type matches ViewModel.TabItemType, that switching to a matching tab applies it, and that the transition report receives the expected controller name.